On Mono, the retail split screen (the form for detailing a product's packs into units) does not behave as it does on .NET. If a user types an amount in "Cantidad a Detallar" and presses F10 straight away, without Enter, the F10 Aceptar key never reaches the form, so the split is not saved. Leaving the amount cell also fails to turn the typed packs into units. Users should be able to type the amount and save with F10 as they would on .NET. A test should show this working.

The current test for this screen hides the problem. It calls the form's ProcessCmdKey through reflection with Keys.Enter, checks that Column7 holds 12, sets the location and reason, and saves by clicking Aceptar on the menu. That is a path no keyboard user on Mono takes. On Mono the grid keeps the keys of a cell being edited away from the form's KeyPreview, so F10 pressed inside the editing control never reaches the form's KeyDown. There is a second difference: Mono's grid ends the edit before it raises CellLeave, while .NET ends it after. When dgInventario_CellLeave runs its Enter handling, the typed value is therefore no longer in the editor.

I fix the key routing once, in the shared base form. An override of ProcessCmdKey sends F1 to F24 to OnKeyDown when KeyPreview is on and the active control is an IDataGridViewEditingControl, and it stops there if the key is handled. This is better than adding F10 handling to every grid form. In the split screen's CellLeave I call BeginEdit(False) before the Enter handling, so the amount typed is still there. I also compare against column 6 instead of 5. I still need to check which index "Cantidad a Detallar" really has.

The test should press keys the way a user does. It sets location and reason first, then types "1" in Column3 and builds a WM_KEYDOWN message for F10 on the editing control's handle. It passes that message to PreProcessMessage, so the key goes through the message loop. It must check that there are 4 packs left and 12 units afterwards, with no Enter pressed and no menu click.